When a client is saved without a group, it gets the lowest-numbered client group across all companies. It should only get one from its own company. Setting a credit limit also reuses any matching limit, including ones from other companies or deleted ones. Client data must stay within its own company.

Today, when ClientGroupId is 0, the code picks the minimum Id among non-deleted ClientGroups with no company filter. A client can therefore end up in another company's group. Also, Min over an empty sequence of a non-nullable int throws. Once I filter by self.CompanyId, an empty set becomes a real possibility. So I cast to int? and fall back to 0, which keeps the "no group" value the code already uses instead of throwing.

SetCreditLimit has the same problem. It matches CreditLimits only by Limit, so it can reuse a limit from another company or a soft-deleted one. I'll filter on CompanyId and RecordDeleted != true, matching the group query. When nothing matches, it goes on to the existing create-if-not-exists branch. Tests should cover a company with no groups (the result stays 0), groups spread across companies, and a deleted or foreign limit with the same value not being reused.